Removing a control from a compound control stops data verification for the whole panel. After a control is taken out, typing into and confirming the remaining entries no longer raises OnVerifyData on the compound. The other controls should keep reporting verification to the host.

Today RemoveControl unhooks only OnGoToNextControl from the removed control's verification initiator. It then calls EndListeningDataVerification on the compound itself. That tears down listening for every child, so the host stops hearing verification from the controls that stay. It also leaves the removed control's OnVerifyData, OnCancelVerification, OnVerifyDataNeeded and UserInputProcessHandler subscriptions attached, so that control can still reach the compound after it is gone.

I will scope the teardown to the departing control. In RemoveControl I unsubscribe all five handlers from its initiator and call EndListeningDataVerification on that initiator, not on the panel. For consistency, the panel's own stop-listening loop, which already unsubscribes each child's handlers, should also end each child's listening.

The test builds a compound, adds an editable entry and subscribes to OnVerifyData. It starts listening, removes another control and refreshes. Typing "5" and Return into the entry must then yield exactly one "verify 5" event.